The menu wrap test checks three configurations (trial with a save, full version with no save, full version with a save), and it repeats the same press-Up, press-Down block three times with only the numbers changing. That makes it hard to see which cursor positions each case expects. The wanted result is a test that reads as one short line per configuration and covers exactly the same behaviour.

Right now MenuWrapsOverContinueOnlyWithASaveAndOverPurchaseOnlyInTrial opens three harnesses through Menu(trial, save). Each block asserts the starting Cursor, presses Keys.Up and asserts the wrapped position, then presses Keys.Down and asserts it is back at the start. The expected values are 0→4→0 for trial with save 3, 1→3→1 for full with save 0, and 0→3→0 for full with save 3. The three blocks are identical apart from those four numbers, so the interesting part, which item is first and which is last in each mode, is buried in boilerplate.

I'll pull the sequence into a private static helper that takes trial, save, the first index and the last index. It keeps the using block so each harness is still disposed per case, and the test body becomes three calls. I'm choosing a helper over an xUnit Theory with InlineData because it leaves the test name and the single Fact unchanged and needs no other restructuring. The presses and assertions should stay exactly as they are, including checking the start position before any key press, so the test still fixes the same behaviour: Continue is skipped without a save, and the last item moves with trial mode. Nothing outside this test class should need to change.